The online-users page builds its search filter using the old SQL Server driver name. The driver names have been unified, and the other code that refers to SQL Server now uses the new name. This call should follow suit so the page builds again and keeps filtering users by login name or full name.

The page wraps the online-users table in a DataView. When a search query-string value is present, its row filter matches the text against loginname or fullname with LIKE. The pattern comes from ParserSql.ToString(text, true, true, driver), which puts % at both ends, doubles single quotes and adds an N prefix for SQL Server. The page passes DbDriver.MSSql. The other code now compares against DbDriver.SqlServer, and that is also the value the LIKE helper checks for the N prefix. So I switch both arguments to DbDriver.SqlServer and change nothing else.

I keep the driver as it is and do not pass DbDriver.DataView or conn.Driver, even though the filter is evaluated by a DataView. The intended behaviour is the same pattern as before, and choosing the right dialect for DataView filters is a separate question. It still needs checking whether the N'...' literal parses in a DataView row filter. A test should check that a search containing an apostrophe filters rows correctly and that an empty or absent search shows every row.